PairedPhones publicly exposes the Bluetooth serial-port service Guid, which is an implementation detail of how it reaches phones. The class's public surface should shrink to what callers actually need. The connection window test should also start from a populated phone and deck list.

Today PairedPhones declares Service as a public static readonly Guid holding the serial-port UUID "00001101-0000-1000-8000-00805F9B34FB". It probably only matters inside the class, next to the private Bth address family and the interop structs. I plan to drop the public modifier so it becomes private by default. I prefer that to internal because, as far as I can tell, nothing outside the class needs the value, and private keeps it with the socket code that uses it. Before changing it I still need to search the project for any reference to PairedPhones.Service, since any such caller would stop compiling.

I am also restructuring the ConnectionForm window test. It will set PPTPOINTER_PHONES to a loopback TcpListener port and create the deck before the form opens. It first asserts the populated items and the "Select your phone and presentation, then connect." status. It then clears phones and decks in turn to check the "Turn on Bluetooth…" and "Open your presentation…" messages. Finally it restores PPTPOINTER_PHONES and PPTPOINTER_DECKS, the latter set to the deck's directory, and refreshes before connecting.